The Ralvivel media endpoint session carries its own copy of the query machinery that the other endpoint sessions (Calm Radio, Qobuz) also carry: cancelling the previous query, moving the result back onto the watchable thread, swapping in the new snapshot before calling back, routing failures to Error, and tearing down on dispose. Because the copies are separate, a fix to one has to be remembered in each of the others. Ralvivel should share that behaviour with the other sessions, so that browsing, supersession, error reporting and disposal work the same way everywhere and are maintained once.

Right now RalvivelMediaEndpointSession holds the watchable thread, a DisposeHandler, an error action, the current snapshot and a CancellationTokenSource. It exposes Snapshot, the Error setter and Dispose. Privately it has Restart, which asserts the thread, cancels the old source and hands out a new token. Its Show runs the fetch and continues on the default scheduler back onto the watchable thread. There it drops a superseded result, sends a failed or cancelled task to OnError, and otherwise wraps the result in a WatchableSnapshot, as long as the session is not disposed, before calling the caller back. OnError reschedules onto the thread and invokes the error action unless the session is disposed. This is the same shape as in the Calm Radio and Qobuz sessions. Those are moving onto a shared MediaEndpointSessionBase, so Ralvivel should move too rather than keep a fourth private copy.

The base takes the watchable thread in its constructor and provides Snapshot, Error, Dispose, a protected Restart and a protected generic Show<T>. Show<T> takes a fetch that yields ISnapshot<T> and a mapping from T to IMediaDatum. I derive from it, pass the thread up through the constructor, and delete the thread field, the dispose handler, the error, snapshot and token fields, the public members and the three private helpers. The class keeps declaring IMediaEndpointSession. The public Snapshot, Error and Dispose it inherits should satisfy that interface just as the old members did.

Ralvivel's own Show was not generic. It always built a WatchableSnapshot<IMediaDatum> with d => d. Under the shared one, List and ShowContents call Show<IMediaDatum> with an explicit type argument and pass d => d as the mapping. I state the type argument because the async lambdas return different concrete snapshot types. List returns a ListSnapshot, and ShowContents returns either a PagingRalvivelSnapshot or a cast ListSnapshot. I don't want to rely on inference picking ISnapshot<IMediaDatum> from those return types. Browse and the other paths that go through ShowContents get the new call for free.

Other details differ slightly. The base's Show also wraps a fetch that throws before returning a task into a faulted task. Ralvivel's fetches are async lambdas, so any exception already ends up in the returned task, and nothing changes for them. The base's OnError goes through ScheduleWhenNotDisposed on the thread instead of Schedule plus WhenNotDisposed. That looks equivalent, but I should check that helper's semantics. Restart keeps its thread assertion, so every query still has to start on the watchable thread.

The file has to reach the base type's namespace, so it probably needs a using for CyreTro.MediaEndpoint.Support if it doesn't have one already. System.Threading and System.Threading.Tasks are still needed for CancellationToken and the Task<IRalvivelObject> parameter of ShowContents, so those usings stay. I should also check whether whatever constructs this session needs any change. Its constructor signature stays the same, unlike Calm Radio's, which now takes an IBrowseTreeSupport.

Tests should pin down behaviour rather than structure:
- A second List or Browse issued before the first completes means only the second callback fires, and Snapshot reflects the second result.
- Snapshot is already replaced when the callback runs.
- A failing client call reaches the Error action with the base exception, and the callback does not run.
- After Dispose, neither a pending callback nor an error is delivered.
- A paging container still produces a snapshot that fetches a range at a time as it is read.